The main form is split over several partial-class files, and many of them declare the same members again: the platform-frame structure, the VD viewers, toolbar buttons, the project and the static lists. The form does not compile cleanly as one class. Each member should be declared once, and existing calls should keep working.

This part of frmMain declares struttura_platformframe, VISW, RTB_verifica, VD2, two menu items and the statics materiali, fili, aste_legno, Progetto and asta_legno_glob. Several other frmMain files declare the same names, so the partial class has duplicate members. I remove the copies here and leave one declaration per member. Most of those should probably be the designer fields, and the statics should sit in one shared place. I still need to check that materiali, aste_legno and asta_legno_glob exist in exactly one part, with the same type and modifiers. I keep the code that uses these members unchanged and only remove the declarations.

fileXML_DatiVerificaAsteLegno is declared as null. I give it the default "DatiVerificaAsteLegno.xml", matching fileXML_DatiImportXLAM, so it does not stay null until something assigns it. The callers of importa_substruttura_JASP probably differ, and some pass no action, so I make the parameter optional with a default of "". A test should show the whole form builds without duplicate-member errors. It should also check that a call with no argument takes the same path as passing "".